Two lobby tests each repeat the same five-step script for opening the safe with password 1234: click the button, type the password, confirm, a canned server reply, then a wait. I want that sequence defined once and reused, so that a change to how the safe opens touches one place instead of several copies.

L24_SafeMovesByTheDragsTravel runs Flows.Login and then spells out the safe-opening steps by hand. It clicks ButtonSafe, types 1234 into PopupSafePW(Clone)/InputPW, clicks ButtonYes, fakes responseConnectCoffer with mem_coffers 5000 and mem_money 123456, and waits 0.1. L8 in the reward tests repeats those same steps word for word. Flows already holds shared sequences like Login, so the cleanest fix is a matching OpenSafe array there. Each test can then compose it with Flows.Join instead of keeping a private helper in each test class. Join probably just concatenates the arrays, but I should confirm it keeps their order.

The steps in OpenSafe must match the old ones exactly. That includes the JSON payload and the wait, because L8 asserts on the emitted password and on the money text "123,456". The tests themselves need no new assertion. L24 should still report PopupSafe at @(60,-30) after the two drags, and that result shows the refactor kept the behaviour the same.